In tutorial step 4 ("turn a held item"), holding a rotate key or scrolling for more than a single frame breaks the tutorial. It should advance cleanly to step 5 with the OK button showing, but a sustained rotation seems to trigger the step-advance handling many times over. Players naturally hold the key, so the tutorial must react exactly once however long they rotate.

In the rotation handling of `Item`, each of the three input paths (E or R, Q, and the mouse wheel) calls `Invoke("TutorialRotatetionActive", 1)` on every frame where the input is active, as long as the tutorial is on step 4. A single-frame tap schedules one call. Holding the key for a quarter second schedules one call per frame, and every one of them fires about a second later. I still need to check exactly what `TutorialRotatetionActive` does. It probably advances the step or shows the OK button, so running it repeatedly can likely skip past step 5 or leave the button in the wrong state. That would explain why the existing test, which only taps E for one frame, never caught it.

The fix I'd make is to schedule the call only when `IsInvoking("TutorialRotatetionActive")` is false, and to apply that guard on all three paths. They share the same method name, so mixing keys and the wheel still yields only one pending call. I prefer this over CancelInvoke followed by Invoke, because that debounces: continuous rotation would keep pushing the advance back until the player lets go. A separate bool would also work, but it would need resetting, while `IsInvoking` clears itself once the call fires. The test should press E, hold it for 0.25 seconds, release it, wait past one second, and then assert both that the step is 5 and that the OK button is active.